Callers that list the applications of a payment get bare records: each one has only the invoice ID, not the invoice or the payment. Anyone showing a payment's applications then has to load each invoice and the payment themselves. We want a single call that returns the applications with both the invoice and the payment already attached.

Today GetByPaymentID takes a PaymentID and an optional QueryModifier and returns a paged result. Each PaymentAppliedToInvoice.Full carries InvoiceID, but its Invoice and Payment properties are not filled in, so every caller ends up repeating the same loading loop. I'll add a helper in the same class that calls GetByPaymentID, takes PagedData from the result, and fills in the two properties. All rows share one payment, so I load it once with Payment.App.GetFull and put that same instance on every row instead of fetching it again per row. Invoices differ per row, so each one needs its own Invoice.App.GetFull(x.InvoiceID) call. That is one query per row, which should be fine for a page of applications.

Because the helper returns only PagedData, any paging metadata is dropped. That seems right for a list used for display, and the modifier is still passed through. An empty list still costs one payment lookup. If a payment ID does not exist, the payment comes back as whatever GetFull returns. A test should check that every row has the matching invoice, that all rows share the same payment instance, and that the modifier limits the rows returned.